The cupcake level's tests stop after the early steps. Nothing checks the middle of the game: picking a cup style for each of the four cups, the hand-over to the pastry bag once the last cup is chosen, and the bag filling each cup before the baking tray and oven door take over. These steps depend on timed tweens, camera moves and per-cup state, so a regression here would go unnoticed until someone plays through. I want tests that run both stages end to end and pin down what the player should see at each point.

The level's logic is spread across several components. `CupCake_CupSelection` handles a drag from the sidebar: on pointer down it takes a style index, and on pointer up it works with whatever is under the pointer through `CupCake_RayCast` and the moveable brush. Each `CupCake_CupCakeSelect` holds its own set of style objects in `cups` and refers back to `CupCake_Manager`. Once all four are styled, the manager slides `cupSelectSideBar` away, turns `cameraGO` to `camPastryBagToCup`, and passes control to `CupCake_PastryBag`. The bag then walks `cupPos1` to `cupPos4`, scaling `cake[i]` while it is held, and at the end turns on the baking tray's collider and the oven door. None of this is covered by tests yet, and since so much of it runs on timed motion, reading the code is a poor way to know it still works.

I'll add two facts after the existing ones and follow their pattern: build the scene with `Scene()`, attach components with the same helpers, and advance time with `Engine.Run`. The bag is set up the same way for both tests, so a small `Bag()` helper will build it with four cake objects and cup positions at different heights. Staggering the heights matters because the bag's logic about when a cup counts as done depends on y, and equal heights could hide a bug in it.

The first test drives the selection through the real pointer methods instead of setting state directly. A local `Choose` wraps pointer down with a style, moving over a target, pointer up, and a short wait. The edge case I want first is letting go over the tray rather than a cup: the brush should hide and no cup's style objects should turn on. Next, choosing a second style on the same cup should replace the first, so only one style object is active. After three cups the sidebar should still be at zero and `canFill` should be false, which shows the hand-over does not start early. The fourth choice should then move the sidebar to (300, 0, 0), put the camera at the marker's position and angles, bring the bag to `cupPos1`, and set `canFill`.

The second test starts the bag directly with the `GetControlByPastryBag` message, so it does not depend on the first stage. The tricky part is what a short press does. The filling stops on release, but the current cup should not be counted until the bag moves past y -0.016. So after a brief press and release I check that the bag has gone below that height while `count` is still zero and the first cake has grown past 1.4 on x. Then a loop presses long enough to fill each cup, checks from the second cup on that the bag is at that cup's position, checks the cake reached (1.8, 1.5, 1.8), and waits for it to move on.

At the end `count` should be 4, and after a wait the pan's `_boxCollider` should be enabled, `_cakeOvenDoor.canOperate` should be true, and the bag should be inactive. The collider starts disabled so that turning it on is something the test actually observes.

The wait lengths are chosen to be a bit longer than the tweens probably take. If the production timings change, these values will need a second look. Both tests finish by asserting `Engine.Errors` is empty, so a missing reference that only logs an error still makes the test fail. No production code needs to change for this.